Loading a film file that turns out to be truncated or corrupt leaves the player half-updated. The record time and progress scale take the new file's values, and the pose list is emptied or partly filled, even though the load is reported as failed. A failed load should leave the currently loaded film exactly as it was, so a bad file cannot break playback.

Right now the loader writes into shared state as it reads. It reads the record time straight into FilmSoundPart._instance.m_record_time and sets FilmManager._instance.m_progressScale from it. Then it clears FilmActPart._instance.m_listPose and appends each sVideoAction as it is read. If BinaryReader throws partway through, for example on a short file, the catch path leaves result false. By then the globals already hold a mix of new and old data.

I'll read everything into locals first: a float record_time and a List<sVideoAction>. After the last read, which is the length-prefixed section that follows, I copy them into the singletons in one step just before result = true. That is simpler than snapshotting the old values and restoring them in the catch. I keep the existing m_listPose instance and clear it, then AddRange into it, rather than swapping in the new list, because other code may still hold a reference to it. That needs a look. I'm leaving the behaviour of a zero record time as it is, giving an infinite scale, and I keep the comment about it. Whatever the length-prefixed section writes inside the loop probably needs the same treatment, and I need to check it. A test should feed a file truncated mid-action and check that record time, progress scale and pose list are unchanged.